The test helper that opens the main window treats the window as loaded once the product model label reads "T1-MOPA-30W", the refresh flag is cleared and no load dialog is visible. It never checks that the window is actually connected. After a failed firmware upgrade, tests also need to wait until polling resumes before continuing, and today they can't. They need a reusable way to wait until the window is fully connected and loaded.

Right now the readiness wait lives inline in the setup assertion. It polls for up to 20000 ms until labelProductModel shows "T1-MOPA-30W", panelNeedFrenshFlag is false, and no FentaRen.LoadForm is visible. Nothing looks at connectStatus, so a stale label from an earlier read could pass while the link is still down. Because the condition is inline, no test can run it a second time. The upgrade test needs exactly that: after the "文件打开失败" answer it has to confirm polling restarted and the panels were re-read before it retries.

I'll pull the condition into a public Loaded() method on the helper and add Get<bool>("connectStatus") to it. The setup keeps the same short-circuit behaviour, asserting !load || Loaded(). The timeout stays at 20000 ms. The upgrade test then calls w.Loaded() after the failed attempt. A test should pin down that Loaded() returns false when the window is disconnected, even if the label still matches.